Vincenty.Inverse can fail to return when the two points are nearly antipodal, for example from 0°N 0°E to 0°30'N 179°42'E on WGS84. A caller's thread hangs instead of getting a result. I want a regression test that fails whenever this case does not return promptly.

Vincenty's inverse method iterates on lambda until it converges. For points that are close to antipodal it is known to converge slowly or to oscillate, so a loop with no proper exit can spin forever. The change is only a test in the test class, so whatever guards the loop, such as an iteration cap or a fallback, has to be checked in the Vincenty implementation itself. I can't state its current behaviour with certainty, but the test targets exactly the near-antipodal case.

A hang can't be detected with a plain call, because a blocked xUnit test never finishes. So I run Vincenty.Inverse inside Task.Run and assert that inverse.Wait(5000) returns true, with a message saying the inverse did not return. I pass a fresh Geog.Delta and use the points 0 00 00 / 0 00 00 and 0 30 00 / 179 42 00. The test only pins termination, not accuracy. If the loop never ends, the thread is left running in the background, but the test still fails.